When writing to the file log throws (for example, the directory or file is unavailable), the whole logging call fails and the file-log error callback never receives the message. Logging must keep working through the callback even then. Separately, the batch insert's identity lookup must not break because of parameters left on the insert command.

Right now the logging method calls AddToFileLog with locals passed by ref. If that call throws, the exception leaves the method before the FileLogErrorHandler notification below it runs. The callback is exactly what a caller relies on when the file log is broken, so I'll wrap only the AddToFileLog call in a try/catch that swallows the exception and lets execution fall through to the handler. I won't wrap the handler itself, because the caller's own exceptions should still surface. A test should make AddToFileLog throw and check that the handler still gets the message.

In the insert loop, cmd gets its named parameters set and runs ExecuteNonQuery. Then m_db.ExecuteScalarQuery fetches the last identity on the same conn and trans. I'll clear cmd.Parameters right after the insert so bound parameters don't linger into the identity query or the next row. I still need to check that each row re-adds its parameters before they're indexed by name like "updated_at". Otherwise the second iteration would fail. A multi-row insert test should confirm that every row gets its own correct id.